The 3D charting code converts between axis values and 3D world coordinates under several different method names: GetScreenCoord, GetAxisValue, ConvertValueToPosition, HandleGetScaledPositionFromGraphLinearPosition, and, for the Z axis in the crosshair annotation, ValueToPixel and PixelToValue. Meanwhile, the X and Y axes in the same places already use ValueToCoordinate and CoordinateToValue. Callers should use that one pair of names for every axis. The mix makes the annotation's drag, limit and projection code hard to check. It also hides whether Z is really mapped the same way as X and Y.

In the crosshair annotation, every place that maps the target position to world space calls xAxis.ValueToCoordinate and yAxis.ValueToCoordinate, but it calls zAxis.ValueToPixel. This covers the hit-test setup, the drag update, the limit and line building and the label projection. The reverse direction does the same thing: X and Y go through CoordinateToValue, while Z goes through PixelToValue. The limit computation is the oddest case. limitZMin already uses zAxis.ValueToCoordinate, but limitZMax next to it uses zAxis.ValueToPixel. Those two ends of a single range are computed through differently named methods.

The problem is naming drift rather than a missing feature. The same value-to-world mapping is called in at least four ways across the 3D view code. In the view files I see GetScreenCoord/GetAxisValue in the screen projection and move-point code, ConvertValueToPosition in Point3DToCoordW, and HandleGetScaledPositionFromGraphLinearPosition in the zoom-rectangle code. A reader cannot tell whether these are true aliases or whether some of them scale differently, for example by pixels versus by normalized frame dimension. The annotation's Z handling is where that doubt matters most, because a mismatch there would skew dragging along depth.

My plan is to route every call through ValueToCoordinate and CoordinateToValue, keeping the same arguments: the value or coordinate plus m_dimensions.m_dWidth, m_dHeight or m_dDepth as the frame dimension. I prefer that pair over the other candidates because X and Y already use it throughout the annotation, and so does limitZMin. The names also describe the direction plainly. Picking ValueToPixel instead would suggest screen pixels, but these results go into world-space vectors that are then transformed by the camera or intersected with rays. So "coordinate" is the accurate word.

The key thing I still need to confirm is that ValueToPixel/PixelToValue on the Z axis compute exactly what ValueToCoordinate/CoordinateToValue compute for the same depth argument. The same goes for the other old names on each axis class. The annotation already mixing them for limitZMin and limitZMax suggests they match, but I will read the axis implementations rather than assume it. If one of them differs, for example by a sign flip, an offset or a reversed-axis or logarithmic case, then unifying changes behaviour. That would need to be decided deliberately, not slipped in as a rename. Reversed and logarithmic axes are the edge cases most likely to expose a difference.

Beyond this file, every other caller of the old names needs the same treatment. That includes the screen projection helpers, Convert3DWorldCoordToSeriesValue, Point3DToCoordW, the move-point plane intersection and the zoom-rectangle conversion for both primary and secondary axes. Whether the old methods can then be deleted or should stay as thin forwarding members for outside callers still needs a look. If anything public exposes them, removing them would break users.

A test should pin down the round trip on the Z axis: ValueToCoordinate followed by CoordinateToValue with m_dDepth must return the original value, including at m_dMinimum and m_dMaximum. It should also check that the crosshair's Z limits span the same range as the axis, and that dragging the target along depth and converting back keeps m_pnTargetAxisValues.m_dZ consistent with the rendered position. A zoom-box test comparing the resulting ranges against the previous mapping would cover the rest.